In the tester date panel, stepping forward a week while it is at today moves the selected date into the future. Stepping a day or a month forward from today already stays at today. A week forward should do the same, so testers cannot select dates that have not happened yet.

The step-forward logic computes a threshold date and compares the current day against it. For months, the threshold is today minus the step plus one day. For days and weeks, it is today plus the step minus one. The comment says that once the current day reaches the threshold, the date snaps back to today instead of advancing. With a step of 7, the threshold for weeks is today + 6. A current day of today is below that, so `_currentDay < newDate` holds and the date advances a full week past today. For a one-day step the threshold is today itself, which is probably why days were never affected. The fix is to make the day and week branch mirror the month branch, using `DateTime.Today.AddDays(-p_dates + 1)`, which gives today - 6 for a week. I will also rewrite the comment so it describes one rule for all step kinds.

The test should start the game and create a `CanvasSelectionDate` with no stored dates. `_buttonUserType` needs an Image and a child Text for initialisation. The test then waits until `_buttonSync` is interactable, clicks `_buttonAddWeek`, and asserts that `currentDay` equals `DateTime.Today`. Finally, it should reset the static `_isEnabled` field through reflection so other tests are not affected.